The Guardant status labels in the status panel no longer line up with the key-state names that the rest of the GUI now uses. Their members are probably named KeyFound, KeyNotFound and OutOfLicense, where the labels still expect Valid, NotFound and Invalid. The labels should compile against the current names and keep behaving as before. A found key shows no text. A missing key, an out-of-license key or a read error each show their own message.

ToolStripGuardantStatusLite keeps a _keyState field that starts out as the "not found" value. When it refreshes, it asks the listener manager for GetGuardantKeyState() and switches on the result. The found case clears the text. The not-found and invalid cases store the state and set the text from GetStateText, which returns a localized string looked up through b.A for each state other than the found one. The Error case is handled separately and appears unchanged. The only problem is naming: the members this code refers to are probably no longer what GuardantKeyState is called, so every reference to Valid, NotFound and Invalid has to follow.

I could add alias members on the enum so the old names keep compiling. That would leave two vocabularies for the same states, and readers would have to work out that Invalid and OutOfLicense mean the same thing. A straight rename of the references keeps the mapping one-to-one. Valid becomes KeyFound, NotFound becomes KeyNotFound, and Invalid becomes OutOfLicense. The field initializer and both switch statements change, and nothing else does. The string ids passed to b.A stay the same, so the user-visible messages do not move.

ToolStripGuardantStatus, the timer-based sibling, has the same switch shapes plus comparisons against the found state, and it needs the identical rename. Other users of GuardantKeyState probably need a look as well. A test should pin down that each state yields the same text as before and that a new label starts in the not-found state.